The SMS helper code is hard to read because many names say nothing about what they hold. The timestamp helper is called "CheckUTCOffset" though it strips the zone suffix. Its locals are "UTCString", "Index1" and "Index2". Elsewhere there are "m_read", "str", "rd", "SMSMessage1", "temp" and a "flag" returned from the send, delete and read calls. I want these renamed so each name says what the value is or what the method does, with comments kept in step. Behaviour must stay exactly the same. This is a readability cleanup so future fixes to timestamp parsing and message tracking are less error-prone.

The timestamp helper takes a string like "2009-06-23T16:31:34+02:00". It finds the first '+' and the first '-' at or after position min(8, length), so the dashes in a dashed date are skipped. It cuts the string at the '+' if that sits past index 0, else at the '-' if found, else returns the input unchanged. So it removes the offset; it doesn't check anything. The name CheckUTCOffset reads like a validation, and the result variable UTCString suggests the value is the offset itself when it is the opposite. I'll call the method RemoveUTCOffset, the result zonelessTimeStamp, and the indexes plusIndex and minusIndex, since Index1 and Index2 only carry search order.

Other names have the same problem. In the SMS callback, m_read uses a member prefix on a local; it becomes isRead. str, holding the result of CanonicalPhoneNumberFormat, becomes canonicalSender. The field rd, used only to build the "1000"-prefixed ids, becomes random. The loop and delegate variable SMSMessage1 nearly clashes with the type name, so it becomes smsMessage. In UpdateSMSMessageListEntries, temp holds the match from Find, so foundMessage. In SendSMSMessage, DeleteSMSMessage and ReadSMSMessage, the local flag holds the return of MAPSendMessage or MAPDeleteMessage. Judging from the comments, that value reports whether the request went out, not whether it finished, since the list update comes later through UpdateSMSMessageListEntries. So requested fits better than a bare flag.

I considered tidying more: dropping the redundant initialisations like "bool requested = false;" before an immediate assignment, collapsing the if/else that sets isRead into one expression, or replacing the anonymous delegate with a lambda. I'm leaving all of that for now. Mixing structural edits into a pure rename makes it harder to confirm behaviour is unchanged. Keeping the shapes exactly as they are means each edit can be checked by eye as a one-for-one substitution.

Edge cases matter only to make sure nothing moves. The plusIndex > 0 test still ignores a '+' at position 0. The minus search still starts at min(8, length), so short strings don't throw from the start index. The catch block stays as it is. The Read branch still writes through IndexOf on the found element. The public static methods SendSMSMessage, DeleteSMSMessage and ReadSMSMessage keep their names and signatures; only locals change.

Beyond the renames themselves, the doc comment on DateFormats mentions the helper by name and must follow it. So must the call inside the TryParseExact condition. The method is not public, but other parts of the project still need a search for CheckUTCOffset and the field rd, in case anything reaches them, for example through reflection or a partial class. The summary above the helper describes examples of inputs and outputs. It stays correct without edits.

A test should pin the helper's behaviour under the new name. An offset after '+' is stripped. A negative offset after a dashed date is stripped. A compact date with a trailing '-' offset is stripped. A plain "2009-06-23T16:31:34" comes back unchanged. A leading '+' is left alone. A callback with an unread status should still produce a message with Read false. Unread count, deletion and mark-as-read through UpdateSMSMessageListEntries should act as before.